When a refund amount is entered on a machine whose locale uses a comma as the decimal separator (for example French), the outgoing transaction record should still carry the amount with a decimal point. That record's format should not depend on the machine's regional settings, and there should be a test that guards this.

The existing refund test runs under whatever culture the test host has. It checks the PAYMENTRECEIVED value "4.20", the REFUND TRANTYPE and the generated token. Nothing exercises a locale where the decimal separator is a comma, so a regression in how the amount is parsed or written into the "T," request to the server would go unnoticed on a typical dev machine. The amount probably passes through culture-sensitive parsing and formatting somewhere along the receive path. I still need to check where.

I'll extend the same test rather than write a new one, since the rig and server are already set up. I switch both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to fr-FR, because the rig may handle the message on another thread. Then I send a third REQUESTPAYMENT, RF8, with the amount "1,50" as a French user would type it. A finally block restores the original culture and resets the default to null so other tests are not affected. The assertion takes the last server request starting with "T," and requires field 10 to be exactly "1.50".